The MCP item tools no longer compile against the service layer. The outcome and status enums were renamed, and the tools still use the old member names. The item deactivation tool needs to match again and keep its behaviour: a missing item and a refusal that needs a cascade are reported as errors, and everything else is reported as a success.

Right now the deactivation tool switches on DeactivateTemplateOutcome. NotFound throws "The requested item does not exist." ParentHasChildren throws the service's message plus a hint to repeat the call with cascadeChildren=true. Every other outcome falls through as a success that carries the service's own message. The bulk-action service now calls that refusal RequiresCascade, so the case label and the comment above the switch both point to a member that probably no longer exists. I'm only renaming the reference. A default branch or a broader error mapping would change which outcomes reach the agent as successes, and that isn't what this work is about.

The other MCP tools need the same treatment: the job photo statuses (Added, Deleted, NotFound), the property edit statuses (Ok, Conflict), and the unit write status, which no longer has UnitNotFound. A test should check three things: a cascade-required result produces an McpException whose text ends with the cascadeChildren=true hint, NotFound still produces the does-not-exist message, and the other outcomes still return success.